The master node's backup data types are declared in a file unrelated to backups, away from the export and restore code that uses them. They belong beside that code. Export and restore also have no tests, so a passphrase round trip is never checked.

This file ends with a class that builds and returns a job. After it come three backup types: MasterNodeBackupManifest, BackupExportResult and BackupRestoreResult. They describe what the backup service writes and returns, so I am moving them unchanged to the end of the backup service file. Both files use the EltaVo.Daemon namespace, so callers keep the same names and need no new usings. I could give the types their own file, but keeping them beside the only code that creates them is simpler.

While I am in the restore path, the integrity check opens a temporary copy of the database read-only. I am turning off connection pooling for that connection, because a pooled handle probably keeps the temp file open after the check.

The tests should do four things:
- Export a backup.
- Delete a user.
- Restore with the wrong passphrase, and assert it fails with an HMAC error and leaves the live database alone.
- Restore with the right passphrase, and assert the manifest's UserCount and the user's Id come back.

The test teardown should clear pools before it deletes the temporary directory.